In the purchases form, loading data from a CFD invoice marks the form as assigned even when we are not creating a new purchase. Also, when a product needs authorization, the authorization dialog never appears, so the user cannot authorize it and the operation just aborts. Both should behave correctly.

In CargaInfoFromCFD, _asignado is set to true before the check on _accion. The flag is raised for every action, even though only the TypeCompraAccion.NUEVA branch does the supplier assignment that the flag presumably tracks. I want to move the assignment inside that branch so that other actions leave _asignado as it was. Other readers of _asignado probably depend on it meaning "assignment happened", and that needs a look, but nothing there has to change.

Further down, the authorization form is built with TituloVentana "Autoriza producto" and then auto.Autorizo is checked right away. ShowDialog is never called. Autorizo is therefore probably always false and the method returns early. Calling auto.ShowDialog() before the check fixes that, and afterwards usu takes auto.UsuAutorizo. A test should confirm that a non-NUEVA load leaves _asignado unset, and that when the user authorizes in the dialog the flow continues with the authorizing user.